If any code looks up an atlas sprite through the sprite-load helper before the game set-up runs, two things go wrong. The lookup returns null, and the set-up's atlas step later throws on a duplicate cache key. Sprite lookups should work at any time, and the set-up should still finish without errors afterwards.

Right now LoadSprite in CNBSpriteLoadHelper caches a CNBSpriteData the first time its atlas is asked for. It does not build that atlas's name index, so GetSprite returns null until Init is called, and the comment there admits this. The static Init then calls spriteDatas.Add for every atlas key. Its own doc comment says it must run before LoadSprite has touched any of these names, because Add throws on a key that is already cached. Any early caller therefore breaks the set-up's atlas step.

I'll make LoadSprite call Init on the component as soon as it caches it, so early lookups resolve. The static Init will set entries by key instead of adding them, which makes it tolerate keys already present. The other option, guarding with ContainsKey, would also work, but assignment is simpler. I still need to check that the component's Init is safe to call twice, because the helper's Init rebuilds the index for every cached atlas. The test should pin down three things: a MainView sprite resolves before CNBGameSetUp exists, the set-up then runs with no entries in EngineLoop.Errors, and the same sprite still resolves afterwards.